Changing playback speed while Apple Music is playing does nothing: the speed-up action runs, but the track carries on at normal pace. The other audio effects probably fail to reach the page in the same way. Apple Music playback should honour the speed and effect settings like other playback does. There also needs to be a test that proves the page takes the speed.

AppleMusicPlayer serialises an anonymous object from the effects and passes it to the page. Because the members are written as bare e.Speed, e.Pitch and so on, System.Text.Json names the properties after them, giving "Speed", "Pitch", "PitchMovesTempo" and the rest. The page script probably reads short lower-case keys such as speed, pitch, eqOn, limOn, silOn and fadeIn. If so, it finds none of them and leaves its defaults in place, so speed never changes. I will name each property to match what the script reads. I prefer that to a camelCase naming policy, because the keys are abbreviated (pitchTempo, limCeil, silThresh), not simply camelCased member names. The script should still be checked key by key against the new names.

In the existing Apple Music test, right after playback resumes, I will set Program.Current.AudioPlaybackRatePercent to 390 and run AudioAction.SpeedUp. The test then requires Times.Position to move at least 6 seconds within a 3-second wait. Normal speed cannot reach that, so passing proves the rate got through. The finally block must set the rate back to 100 and push AudioPlayer.EffectsFrom(Program.Current) through SetEffects before Stop(). Otherwise a fast rate could leak into saved settings or into later tests.